Some members of the resource-loading layer carry prefixes that make them awkward to read and use. The loader's reference count is `oOppintRefCount`, and calls such as `FFeeDownModuleRes`, `FFeeGetAllDependencies`, `FFeeSetCache` and `FFeeAutoUnload` have the same kind of prefix. Outside callers, tests included, have to write these names. Rename the reference count, the mainAsset accessor and these helper methods to plain names, for example `intRefCount`, `SetCache` and `DownModuleRes`, across the loader, the update manager and the resource manager. Behaviour must not change: reference counting, caching, unloading and dependency loading should work exactly as before.

The resource manager keeps a dictionary of `PelviLioAssetBundleLoader` instances keyed by bundle name and manages their lifetime through a public reference count. `OnDealLoadLoader` increments the count. The unload path decrements it, clamps it at zero once it reaches zero or below, and marks the loader `oOppisUnload` when forced. The dependency coroutine increments the count on each dependency, and dependency release decrements it and calls `FFeeUnload` when the count hits zero. The bulk-unload loop sets every count to zero and asks each loader whether it auto-unloads. All of this goes through member names with an unclear `oOpp`/`FFee`/`oOff` prefix.

This is a naming task, not a logic fix. The loader's field becomes `intRefCount`, and `FFeeSetCache`/`FFeeAutoUnload` become `SetCache`/`AutoUnload`. The update manager's `FFeeDownModuleRes` and `FFeeGetAllDependencies` become `DownModuleRes` and `GetAllDependencies`. The main-asset accessor the resource manager reads becomes `mainAsset`. In this file every reference changes to match and nothing else moves. The count comparisons stay `0 >= count`, the clamp to zero stays, and the `isForceUnLoad` and `bForce` branches keep setting `oOppisUnload`. The `"uipb/login"` special case also stays as it is.

I am deliberately not renaming everything in one go. `oOppisUnload`, `oOpploadState`, `oOppstrBundleName` and `FFeeUnload` keep their names for now. Renaming them would touch many more call sites in the loader subclasses and the update code. I would rather do that as a separate step than let this one grow. The alternative of keeping the old names as forwarding properties would leave two names for one field, and for a public mutable counter that invites confusion. So I rename outright and fix every caller.

Several other places have to change in step. The loader's field and method declarations need the new names, along with its private and protected backing fields and path properties. `DownModuleRes` in the update manager is `virtual`, so any subclass that overrides `FFeeDownModuleRes` needs the new name as well. Otherwise its `override` will fail to compile, which at least makes the breakage visible rather than silent. `PelviLioResourcePath` helpers such as `GetDecompressFilePath` are being renamed at the same time, and I still need to check every caller of them. The tests read `update.intRefCount` and call `UnSerializeBytes`, so they must move too.

The edge cases are the same ones as before, since behaviour does not change. A dependency shared by two bundles must keep a count of 2 and must not unload when only one parent releases it. A forced unload has to zero the count and set the unload flag. A cached loader (`SetCache(true)`) keeps its bundle on release. The `oOppisUnload` propagation from parent to dependency in the coroutine is untouched, and I should leave its odd conditional expression alone here rather than fix it quietly.

For tests, the existing start test already pins the important invariant: after loading `UIPb/Update/UIUpdateView` twice the loader's `intRefCount` is 2, dependencies load first, and `Unload` returns false while references remain. It should still pass after the rename. The repeated `UnSerializeBytes` rounds confirm that no request is lost. Beyond these, a clean compile of the project is the main check that every caller and override was updated.